After the user changes the interface language, the program has to restart for the new language to take effect. The shell's view model has no means of triggering that restart itself. It needs one, so that a language change ends in a relaunch that runs in the chosen language.

The bootstrapper already has an AppRestart method. The new ShellViewModel handles the language change and imports an Action under the contract name "AppRestart", with AllowDefault = true. Nothing exports that contract yet, so the import stays null and the restart never happens. ConfigureContainer currently only calls the base implementation. The cleanest fix is to call Container.ComposeExportedValue<System.Action>("AppRestart", AppRestart) there. That keeps the view model free of any reference to the bootstrapper or to Application. The alternative of having the view model call into the bootstrapper directly would bind it to startup code.

While editing this file I'll drop the RenlaVik.ConX.Assets.Resources using, which probably isn't needed any more. I'll also pass the WarningDialogOptionsEx arguments positionally, in the same order as before. A test should confirm that the ShellViewModel's AppRestart is non-null after composition and that invoking it runs the bootstrapper's restart.